The MultiControl app does not build against the real TV SDK. Many using directives are commented out as "REMOVED", so types from the SAF service namespaces cannot be resolved, and some names are ambiguous. The app needs to compile and run again, with those dependencies restored.

In this file the SAF import, Tizen.TV.Service.Flux.SAF, is commented out. That probably leaves SAF types used later in the class unresolved. There is also a dead commented-out import of MultiControlApp.UI.Component. I'll restore the SAF using and delete the dead line rather than keep a commented placeholder. In the startup path, the bare reference to UIConfig.ResourceUtility.IsFlux is risky because UIConfig is both a namespace segment and possibly a type name in scope, and with the extra imports it could be ambiguous. Fully qualifying it as Tizen.TV.UIFW.UIConfig.ResourceUtility removes the ambiguity more reliably than adding another alias.

The same pattern repeats across the project, and I will fix it file by file. I restore SAFAPI, Config, Exceptions and TVConfigItem imports where they are needed. I add aliases for TextResources and DeviceType where names clash. I cast Reason to McfFailReason and give SetButtonAction's second action a default of null. The main check is a clean build. After that, startup should still set IsFlux to true before ComponentEntry.Initialize runs.